The variable that holds the outdoor supply air state is named SupplyIndoorIceland, yet it is built from the outdoor temperature and humidity. The misleading name invites mistakes when passing states into the calculation. Rename it so it clearly reads as the outdoor supply state.

Right now the method builds an AirStateData from OtdoorT, OtdoorRelH and Pressure. The comment above it says only outdoor supply, exhaust outlet flow and indoor exhaust states are given. Even so, the variable is called SupplyIndoorIceland, which suggests an indoor state and a location. That contradicts the comment and the inputs. It then goes as the first argument to the Calculation constructor next to ExhaustOutmIceland and ExhaustIndoorRekj, so a reader could easily think the wrong state is being supplied.

I'll rename it to SupplyOutdoor and update its single use in the Calculation call. Behaviour doesn't change, since the object's contents and the argument order stay as they are. I'm leaving the other odd names, such as ExhaustOutmIceland and OtdoorT, alone for now to keep this focused. I should check that nothing else in the method refers to the old name. A build confirms that, and any existing output tests should give identical results.